Opening an email whose body cannot be read has no handled failure path. The body is loaded in the background when the details page opens, and an error there is not caught, so the user never sees it. That error should be reported with a dialog, and the user should be returned to the previous page whichever way the dialog is closed.

Today the details page queues an anonymous delegate on the ThreadPool. It lowers the thread priority, converts msg.Body with HtmlToAscii, sleeps briefly so the slide transition stays fluid, and then Invokes SetText on the UI thread. Nothing guards this work. If reading Body or converting it throws, the exception escapes on a pool thread and is not caught by this code, and the user gets no explanation. I want to move the existing work into a LoadBody method that takes the state object and wrap the call in a try/catch. On failure, I marshal back to the UI thread with Invoke and call Bridezo's MessageDialog.Show("ERROR", ex.Message, GoBack, GoBack), so both dialog outcomes leave the page. Any per-message guard inside the conversion would miss other failure points, so I catch at the top of the work item instead. Because LoadBody also does the SetText Invoke, a failure there lands in the same handler.

Separately, in InitializePage the page's own Styles property shadows the Styles namespace, so I fully qualify it as OutlookHub.Styles.StylePool.EmailDetails. A test should check two cases. A message whose Body throws should show the dialog with the exception's message and navigate back. A normal message should still get its text set.